The multiplayer mode has nothing to race against today. A level's drive is never recorded, so a player cannot race another player's attempt at the same level. What is wanted is for each drive to be recorded while the level is played, and a successful park to be kept as that level's replay. A multiplayer race should run the opponent's recorded drive as a see-through car alongside the player. The player who parks in fewer updates wins, and the race's fee and reward should be settled.

The single-game controller now creates the level model, then the fines manager and camera. Its update advances the model and the view. On finish it counts offences into stars and a medal. On leaving the level it disposes the view and returns to the current menu. None of these steps records the drive or knows about an opponent. I am keeping the replay and race logic in a separate partial class, and the lifecycle points here only call into it. The recording starts right after the LevelModel is built for levelNum. The sample is taken after _levelModel.Update, and only once the null check has passed. That way the position it stores is the one the level just computed, and nothing is recorded after the level has been torn down.

On finish, I write the replay only when Result is Success, so failed drives never overwrite a level's file. A race must not fall into the star and medal scoring. Whether or not the replay is written, it completes the race and returns early. Leaving the level has to clear the race state too. Otherwise the next ordinary level would think it is still racing.

Tests should drive level 1 with the accelerator held and check that a replay file gets written. For a race, the test should check that the enter fee is taken at the start and the reward is paid on a win.